Throughout the AppPack pages and install controls, the application folder name is fetched with `SiteHelper.GetSiteBasic(7)`. The bare 7 doesn't say which site setting it reads, so readers have to look it up. It is also easy to mistype, and it silently breaks if the settings order ever shifts. Every place that asks for the app pack folder name should say so by name, with no change in behavior.

Right now this page gets the application folder name through `SiteHelper.GetSiteBasic(7)`. It uses it to build the MiniMessage redirect, the path to Obtetro.config, the fallback redirect to Install/Default.aspx, and the final redirect to the configured MgtDefault page. Other controls use the same call to build paths for setup.xml, log.txt, CopyFile, sqlscript, ModelFile and StyleIcon. The literal 7 is a magic index. I can infer that it means the app pack name only from how the result is used, and nothing stops someone from passing the wrong number.

Since `SiteConfig.SiteBasicEnum.AppPackName` is available, I'll pass that at every call site. Wrapping the call in a local constant per file would leave the same ambiguity scattered around, so the enum is the better fix. `GetSiteBasic` probably needs an overload or a signature change that takes the enum, and its value must map to the same setting as 7. That mapping is the main thing a test should pin down: the enum-based lookup returns exactly what index 7 returned, so every constructed path and redirect stays the same. I still need to search the whole project for any remaining `GetSiteBasic(7)` calls, and for other numeric indexes that should move to the enum.